Three problems with the drawing tool's selection. After undo or redo, the selection can still hold elements that are no longer on the canvas, so Ctrl+X or the ribbon then act on shapes that are gone. When a single label is selected, double-clicking one of its handles does not open the label for editing, as double-clicking the label itself does. And every time the selection changes, the old handles are never freed, so memory grows over a long session. The selection should always match what is on the canvas, label editing should work from any handle, and discarded handles should be released.

Right now `PruneSelection` runs only where the tool calls it itself. Undo and redo rebuild elements without going through the tool, so `Selection` keeps references to elements that have left the canvas. Nothing drops them before Ctrl+X or a ribbon command reads the selection. The canvas `LayoutUpdated` handler already runs after such changes, because it refreshes the frames. Pruning there, before `UpdateFrames`, is the simplest hook that catches every outside change without wiring into the undo stack. It fires often, though, and the current test is `canvas.Children.Contains(el)`, a linear scan for each selected element. I'll change the test to `el.Parent != canvas`. That costs almost nothing per element and means the same thing for direct children. `OnSelectionChanged` still fires only when something is actually removed, so layout passes that change nothing do not trigger selection events.

In the mouse-down path, a press on a handle of a single selected element returns early. The centre handle of a box-like shape starts a `Gesture.Press` inline, and any other handle starts a resize. So a double-click on a label's handle never reaches the code that handles a press on the element itself, which is probably where the label's editing opens. I'll have the centre-handle case and the double-click-on-a-label case set `target` to the element and fall through, instead of copying the press logic. That hands both to the normal element-press path. This needs a check that `target` is treated there like a direct hit on the shape: a drag still moves it, and `clickCount == 2` on a `Label` opens editing. Every other handle still snapshots and resizes as before. Because of operator precedence, a double-click on a label's resize handle now edits rather than resizes, and that is intended.

The handle leak comes from `DotBinding`. It sets up one-way `MultiBinding`s to the `DrawToolDot` objects and to `dots.DotSize`. These are plain objects, so a live binding probably keeps property-change subscriptions that hold every discarded handle. `SetSource` creates new dots anyway and never changes existing ones, so `OneTime` on the multibinding and both inner bindings loses nothing. One thing to check: if `DotSize` can change while the same dots stay in place (zoom, perhaps), one-time bindings would miss it. That needs confirming before relying on this.

Tests should cover these: undo a creation while the shape is selected, then check that `Selection` is empty and cut does nothing; double-click a label's corner handle and its editing opens; press the centre handle and drag, and the shape moves; repeated selection changes leave no old dots reachable.